The dynamic range validator accepts any value when the controlling variable's value names no range, or when the range cannot be read as a range definition. For example, display precision 3 with only ranges "1" and "2" defined still passes. Such values should be rejected.

In isValid, after the controlling variable's value selects a range by name, there are two early exits. One is for a null range definition and the other is for a failed typecast. Each logs an error and then returns !valid. Reading the flow, valid is probably still at its initial false there, so both failure paths report the value as valid. The log message even says "Failed to validate". The fix is to return valid in both places, so a missing or mistyped range yields false. I won't hard-code false; returning valid keeps these exits consistent with the method's default.

A test should build a validator depending on DisplayPrecision, with range "1" set to 0–100 and range "2" set to 0–10. It should check that 50 passes at precision 1 and that 150 fails at precision 1. It should check that 50 fails at precision 2. It should also check that 5 fails at precision 3, where no range exists. That last case pins the fix.